When a player acquires a non-Initiate card from the market row after the general deck has run out, the dealer still tries to draw a replacement from the empty deck. Acquiring should succeed in that case, with the card going to the player's discard and the vacated market slot left empty, so late-game purchases keep working.

Right now, in IDealerBatchInterface.Acquire, the non-Initiate path moves the card from state.Available into the current player's discard and records it in Batch. It then always calls state.GeneralDeck.LastAndRemove(), adds the result back into Available and records it in Batch with the slot index. Nothing checks whether the deck has anything left. With an empty deck, LastAndRemove probably throws or hands back nothing usable, so the whole acquire fails or puts a bad entry in the row.

The fix is to guard the refill with state.GeneralDeck.Count > 0. If the deck is empty, the acquired card still leaves the row and goes to discard, and no refill is added to the batch. I'm not inventing a placeholder card, because the slot should just stay empty. The Initiate branch is untouched. I'm also updating the doc comment so it says the refill only happens when the deck is non-empty. Anything that reads the batch or the row should be checked to make sure it copes with a missing refill entry and a null slot. The test clears GeneralDeck, acquires Available[2], and asserts that the card is in the discard and that the slot is null.